The replay command parser builds a touch position from the first two numbers of a line in two places, the tap and the "swipe" cases. Each place flips the y coordinate against Screen.height separately. I want that conversion in one place so both commands always map coordinates the same way, and a later fix to the mapping can't miss one of them.

Inside the command parser, words holds the split line and the local Number(i) parses words[i] with the invariant culture. The tap case sets Engine.mouse from Number(1) and Number(2) as they are. It then adds a Began touch and an Ended touch, each with position Screen.height minus Number(2) for y. The "swipe" case builds that same position by hand and adds a deltaPosition of Number(3) on x with phase Moved. The two copies are identical today. They are also the only place the touch convention is written down, so changing one without the other would quietly break one command.

I'll add a second local function beside Number that returns the flipped Vector2, and call it from both touch constructions. A local function fits because it already captures words, just like Number. Engine.mouse stays unflipped, so the helper is for touches only. Behaviour is unchanged, including Screen.height being read each time a touch is built. A test that replays a tap and a swipe should pin down the touch y as Screen.height minus the given y.